When the periodic VMG alive check throws, for example because starting the VMG process fails, the handler exits before the timer is restarted, and monitoring silently stops for good. The check should survive such failures and keep running on every interval.

Today vmgCheckTimer_Elapsed calls StopTimer first, because a check can take longer than the interval, and only calls StartTimer at the very end. In between it checks INI_VALUE.USE_VMG_ALIVE_CHECK, calls IsVMGAlive, and if VMG is down it tries TurnOnVMG, raising eventOccured only when the setup folder is null. As the existing comment admits, an exception from Process.Start leaves the handler early. StartTimer is never reached, so the timer stays stopped and no further checks ever happen.

I'll wrap the whole check body in a try/catch that logs the message to the console. StartTimer stays after the catch, so it runs on both the normal and the exception path. I'll update the comment to say this. A test should make TurnOnVMG or IsVMGAlive throw and confirm that StartTimer still gets called and the next tick runs the check again.